The names for level-completion outcomes and level progress status read poorly. When a level ends we record whether it was finished or finished perfectly, but the enum values use generic "task param completed" wording. The "no status" value actually means the level is locked. I want these names to say what they mean, so that code recording and checking level completion is easier to read and harder to misuse.

When the player reaches the exit, `Exit` stores the time left. It then calls `SetLevelFinished` with `Game.GameTaskParam.TASK_PARAM_COMPLETED_PERFECT` or `TASK_PARAM_COMPLETED`, depending on `IsPerfect()`. The boss-map sub-level start in `Exit` and both branches in `ExitElevator` pass the same pair into `StartSubLevel`. These names describe task-system plumbing, not the fact that a level was finished. On the progress side, `WorldMap.IsExitAvailable` compares against `GameProgress.LevelStatus.LEVEL_NONE`. Its inline comment calls the other case a world "with the first level unlocked", so this value is really "locked".

I'll rename the values to `LEVEL_FINISHED`, `LEVEL_FINISHED_PERFECT` and `LEVEL_LOCKED`. I'll update every use, including the doc comment in `WorldMap`. This is a pure rename, so perfect versus normal selection and the unlock rule for higher groups behave exactly as before. The enum definitions and any other references to the old names live in other files, and I have to update those too or the build breaks. I also need to check whether saved progress stores the status by name rather than by number. If it does, a rename would change how old saves load. A build plus a quick run through an exit, an elevator and a world-map group transition should confirm nothing shifted.